When a tire position is created or renamed and then saved again in the same session, the duplicate-name check compares against a stale original name. The first name as fetched is used after an update, and the name from before the insert is used after an insert. The check can misfire on a follow-up save. After any successful save, the stored original name should reflect what was just saved.

Right now the insert path reads the database-assigned TirePositionID back from the output parameter and recomputes Crc32 so CheckConcurrency passes on a later save. The update path does the same checksum refresh. Neither path touches OriginalTirePositionProperty. The comment in the update path even says the original name is not reloaded, so CheckUpdate keeps comparing against the name as first fetched. After an insert, the original is probably empty or whatever it was before saving. A second save of an unchanged object may therefore treat the name as changed and run a uniqueness check against itself. A rename followed by another rename compares against the wrong baseline.

I'll load OriginalTirePositionProperty from the current TirePositionProperty right after each successful write. I'll do it before the checksum is recomputed, so the Crc32 covers the refreshed original if it is part of the field manager. This keeps the baseline-after-save behaviour in one place per path. The alternative, changing how CheckUpdate decides what counts as a rename, would be more invasive. I'll also update the comment. A test should insert, then save again unchanged, and check that there is no false duplicate error. It should also rename, save, rename again, and save, and check that the comparison uses the last saved name.